When a line has an AMOUNT but no VAT percent, whether because the VAT code carries none or none was set, computing VAT_AMOUNT throws instead of producing a value. The default VAT amount should then come out as zero, so these lines can be processed without failing.

Right now, when VAT_AMOUNT is null, the code computes it as AMOUNT.Value times VAT_PERCENT.Value over 100, rounded to 2 places through GuptaHelper.VNumberRound. Just before that, VAT_PERCENT is probably filled from vat.TAX_PERCENT, but that can still be null. It may also be skipped entirely when no VAT record is found. In either case, calling .Value on a null nullable throws InvalidOperationException. A missing percent should act as 0, which gives a VAT amount of zero.

I'll switch VAT_PERCENT.Value to GetValueOrDefault(), which returns 0 for a null decimal. I'm not adding a separate null guard that would leave VAT_AMOUNT null, because the code after this seems to expect a value. AMOUNT.Value is still dereferenced, so whether AMOUNT can be null here needs its own check. A test should cover a VAT code with a null TAX_PERCENT and AMOUNT 200.00, expecting VAT_AMOUNT 0.00. It should also keep the 7.5 percent case giving 15.00.